Two problems show up in the one-arm slot reels. At the start, the symbols are spaced by the `height + spacing` step, while wrapping during a spin uses `contentHeight + spacing`, so the reel strip is laid out unevenly once symbols wrap. Also, a shine ray left over from a previous spin stays on screen when a new spin begins. Both should be fixed so every spin starts clean and evenly spaced.

In the reset routine each item in contentList is parented to the slot and placed at i times (height + spacing) downward. The comment there already admits the mismatch: wrapping advances by contentHeight + spacing. When height and contentHeight differ, the first pass through the reel has a different pitch from the wrapped items, which leaves gaps or overlaps. I'll use contentHeight + spacing in the layout so it matches the wrap step. I won't change the wrap step to use height, because the wrap logic is the part that sets the reel's rhythm. I'm assuming the other uses of height elsewhere can stay as they are.

Play currently calls InitPara and ResetContentPosition only. I'll destroy shineRay first when it is non-null, so a previous highlight doesn't persist. A test should check, right after a spin starts, that the localPosition.y of neighbouring items differs by exactly contentHeight + spacing.